The GPS test button in the settings dialog does not reliably check what the user is looking at. It should try the serial port, and the stop bits, currently selected on the GPS tab, even before the dialog is closed and the settings stored. A stop-bit choice that no port accepts should be reported as "cannot open port". When a receiver answers but never sends a $GPRMC sentence, the test should fail with a message about the required $GPRMC, and the port must be released afterwards. The tests should cover all of these cases.

Right now `GpsTestButtonReportsWhetherGprmcArrives` covers two paths only. It starts a fake receiver, presses `gpsTestBT` and expects "GPS Test Succeeded!". It then finishes the receiver, checks that `Port` is gone, and expects "cannot open port". Nothing tests whether the button reads the selections on the tab or the stored settings. Nothing tests a receiver that talks but sends no $GPRMC, or whether the port is closed after a failed test.

For the first gap I change the tab's combos before pressing the button, through a small `select` helper that sets `SelectedIndex` on the UI thread. Choosing index 3 in `serialPortCB` should fail to open. Index 7, probably the entry for the test port, together with index 0 in `serialStopBitCB` should also fail, because that stop-bit choice is presumably one no port takes. Switching the stop bits to index 1 should then succeed. This shows the test uses the live selections and never waits for closing to store them.

For the second gap I need a device that stays open and sends exactly what I choose. I use a pseudo-terminal. `posix_openpt` opens it with O_RDWR | O_NOCTTY, then `grantpt` and `unlockpt` prepare it, and `ptsname` gives the slave path. I link that path to `Port` with `symlink`. While the button runs, the window's thread is blocked reading the port, so I cannot ask the dialog through `App.Run` whether the port is open. Instead I watch from the test thread. I add a `readlink` import and a `Holds(device)` helper that lists `/proc/self/fd` and compares each link target with the slave path. I poll `Holds` up to 100 times at 50 ms intervals and assert that the port was opened. After that I wait another 500 ms before writing, probably so the port setup on the other side has finished and does not drop the line. Then I write a single $GPGGA sentence to the master. The dialog should show the "required $GPRMC" message, and once it is answered `Holds(slave)` must be false. That pins down that a failed test closes the port.

Cleanup matters because `Port` is a symlink I created myself. I keep `master` at -1 until the terminal is opened. The `finally` block closes the master and deletes `Port` only if the terminal was opened, and it still finishes the receiver and closes the dialog. `posix_openpt`, `grantpt`, `unlockpt`, `ptsname` and `symlink` are probably already declared in this class next to `write` and `close`; I need to check that before relying on them. `Encoding` and the LINQ `Any` also need their usings in place.

The resulting test should pin down three things: the button acts on the tab's current port and stop bits, a stop-bit value that cannot be used is reported as "cannot open port", and a receiver that never sends $GPRMC gives the "required $GPRMC" failure with the descriptor released afterwards.